The device, scanner, logging and tools code now lives in the application's own namespace, and shared helpers probably sit in a top-level Common namespace. This part of the main window's acquisition control has not been moved along. It still imports namespaces that no longer exist and reaches the device through a doubled MikroCADDevice.MikroCADDevice path, so the window does not build. The window cannot run or be tested until that is fixed. Every button must still send the device exactly the commands it sends today, in the same order.

Right now this file is a partial class in namespace MikroCAD. It imports MikroCAD.ApplicationLogAndExceptions, MikroCAD.Common, MikroCADDevice, MikroCADDevice.Scanner and MikroCADTools. Every device call goes through MikroCADDevice.MikroCADDevice.CurrentDevice, and the nested types are written out in full, such as MikroCADDevice.MikroCADDevice.ConfigChangeEventArgs and MikroCADDevice.MikroCADDevice.EConfig. That path assumes a namespace called MikroCADDevice that holds a class of the same name. Code that uses the class elsewhere, for example the calibration settings dialog and the main form tests, now treats MikroCADDevice as a class directly in MikroCAD. So the old namespace path no longer resolves, and the imports point at namespaces that are gone.

The fix is mostly mechanical. I drop the stale imports and import Common for the shared helpers. Everywhere else, MikroCADDevice.MikroCADDevice becomes plain MikroCADDevice. Since the code is inside namespace MikroCAD, the name finds the class there, and the nested ConfigChangeEventArgs and EConfig resolve through it. I could add a using alias that maps the old long name onto the class, which would leave the call sites untouched. I'd rather not. It keeps a misleading name alive and makes this file read differently from the dialog and the tests. I also can't just keep importing a namespace that no longer exists.

I need to check that ScannerConnector, Report, Messages and CalibrationSettingsDialog still resolve once the old imports are gone. They probably come from MikroCAD itself or from Common now. If some other type in scope is also called MikroCADDevice, the short name could become ambiguous, so I'll watch the build for that. Other files that still use the old qualified path or imports need the same treatment. I'll search the project for "MikroCADDevice.MikroCADDevice" rather than assume this is the last one.

Behaviour must not change, and some handlers depend on ordering. Saving the calibration catches the exception and returns early on failure, so the device stays connected. It disconnects only after the message box is dismissed. Going to sleep switches the LED off, then projects gray inside its own try. Waking clears IsInSleepMode and then sends LEDStatusBool true and PatternInt 0 in that order. The HDR handler sets HDRModeInt first. For modes 2 and 3 only, it then clamps Brightness into CurrentPossibleMinBrightness..CurrentPossibleMaxBrightness. Changing the acquisition mode stops the ScannerConnector and disconnects the device before opening AcqModeDialog with the serial and internal device. I'm only shortening names, so these sequences should stay as they are, and I'll keep them exactly.

The file also has a pre-existing spelling "AcqisitionMode" on the device and the local "currentBirghtness". Both compile today, and renaming the device's property would reach beyond this file. I'll leave them alone so this stays a pure namespace cleanup.

For tests, the main form tests build the window around a fresh device set into the ScannerConnector. They wait for the acquisition control to reach its preview state and then follow the device through acquisition and calibration. That pins the wiring: the window builds, the scan and calibration buttons are enabled in preview, and result buttons appear after acquisition. I'd also like a check that the light toggle sends the negated LEDStatus. Another should confirm that a failed calibration save leaves the device connected. A third should show that an HDR switch to 2 or 3 clamps out-of-range brightness and leaves it alone otherwise.